The tests in JobTests are tied to a numbered list in a separate document. The class comment points readers to "../shared/JOBS.md", and each test name begins with a job number, such as Job1_ or Job7_. If that document is renumbered, reordered or dropped, the names and the comment become wrong or meaningless. The numbers also add nothing for someone reading a test result. The tests should stand on their own: each name should describe what the user does and what should happen, and the class comment should explain the same idea without referring to the external document.

JobTests drives the real forms as MyForms joins them: Pwi4MainForm, SetMountEncodersForm and the target-selection wizard. It has ten [Fact] methods. Each name starts with a prefix from Job1_ to Job10_, followed by a descriptive phrase such as StartShowsThemedMainWindowNotConnectedWithSkyChart or FinishAlignmentAsksOnlyOnUserClose. The class comment says there is one test for each job of ../shared/JOBS.md. The only link between the tests and that document is the number, which means nothing without the document and must stay in step with it.

The descriptive part of each name already says everything a reader needs: the action and the expected result. So the change is to drop the JobN_ prefix and keep the rest of each name as it is. I also reword the class comment so it says the intent directly: one test for each thing a user does, run through the forms as MyForms joins them. I keep the phrase about MyForms, because it explains why the tests use the shared form instances and do not build their own.

I could keep the numbers and only fix the comment, but the numbers would still point at an order that nothing else defines. I could also rename the tests into new wording, but the current phrases are accurate, and changing them would create churn with no gain. Removing the prefix is the smallest step that removes the dependency.

The method bodies stay exactly as they are: the Click and Text helpers, OpenWizard, Pump, the Field reflection on PointXPCore's "_points", and the queued DialogResult answers. No assertion or setup changes, so the suite should pass exactly as it does now. xUnit finds tests through [Fact], not by name, so discovery is unaffected. xUnit also does not run tests in the order of their numeric prefixes, but its default orderer sorts by an ID built from the method name, so removing the prefixes can change the order. Still, these tests share MyForms state, so it is worth checking that no test relies on another having run first. Some things may refer to the old names, such as test filters in scripts, CI configuration or notes that quote Job3_ and similar. Those probably need a search across the project and an update. The JOBS.md document may still point at these tests by number, and that should be looked at as well.

No new test is needed, because this change only renames tests. The check is that all ten tests are still discovered, each once, with the new names, and that they pass as before. That confirms nothing was lost or duplicated, and that the class still holds one test for each user action with no tie to an external numbering.